When a spot ticket opens for a streaming instrument such as EURUSD, the request-price button panel can still show even though no price request is needed. That wastes space in the spot tab, which counts that height. The button should appear only when the instrument's price request needs its own UI.

The panel's refresh path runs through a chain of visibility updates: join bid/offer buttons, tooltips, the value-date selector and max slippage. Nothing in that chain sets panelRequestPrice from the view model's PriceRequestHasSpecialUi. So the panel probably keeps whatever visibility it had at design time or from an earlier instrument. I'll add an UpdateRequestPriceVisibility call beside the other visibility updates, before the selectors are filled, because the existing comment says selectors read the view after those updates. Wiring it into the shared refresh means the panel follows every instrument change, not just the first open. A one-off toggle in the constructor wouldn't do that.

The test opens EURUSD and reaches into _spotTradeViewControl. It asserts that the view model reports PriceRequestHasSpecialUi as false and that panelRequestPrice is not Visible. It reads both on the host thread through host.Run. It would be worth adding a counterpart for an instrument that does need a price request, to check the panel reappears.